The memory-cheating test never involves the anti-cheat detector. It calls the game manager's cheater handler directly, so it would still pass if no detector were present or if the detector were not connected to the handler. I want the test to act like a real memory edit of the player's gold and confirm that detection fires the full cheater flow: the cheat screen, the reset values, and the server records.

Right now the test sets gold to 999999 and a material count to 99. It then calls gm.OnCheaterDetected("Memory") itself, steps the engine once, and checks the results. Those are gold back to 500, the material at 4, the cheater tag, the "Memory" cheatdata and publisher key, the Memory_cheating_detected event, and the cheat home object being active. Because the handler is called by hand, none of this shows that a detector exists in the scene or reaches the handler. The Title scene builder is getting an ObscuredCheatingDetector on the GameManager object. Its detection event calls OnCheaterDetected("Memory"), the same way the inspector would set it up. The test should go through that path.

In the test I simulate an outside edit of the gold's plain decoy value through reflection. Then I assign the value back to Boot.My.Gold, so the game reads it and the detector can react. Detection may not finish within a single Engine.Step, so I wait with Boot.Until. The wait condition is that ui.loadhomeObj_cheat is active and the account's PublisherData has "cheatdata". I assert that the wait succeeds, so a detector that never fires fails the test instead of hanging it. This means the account and UIManager lookups have to move up before the wait. All the later assertions stay the same, so the real detector path must produce exactly the same reset and reporting as the direct call did.